The tutorial view's dock/undock button always reads "Undock Tutorial Panel", even when the panel is already undocked, so it names the wrong action. The caption should match what clicking will do. Separately, refreshing the view's language with no signed-in user can fail if program settings are not loaded yet.

Right now GetLocalizedText sets btncmdDockUndockTutorialView.Text to a fixed "Undock Tutorial Panel", whatever the panel's state. I want the caption to come from Panel.DockState. If the panel exists and its state is anything other than PanelDockState.Docked, the button should say "Dock Tutorial Panel". Otherwise it keeps "Undock Tutorial Panel". A null Panel is treated as docked, which keeps the old default before the panel is attached. Because GetLocalizedText runs again whenever the language changes, the caption will also pick up the current state at that point. Whether it refreshes after an actual dock or undock depends on the toggle handler calling this method. I still need to check that.

In the language check for a missing user or AccountID 0, the code reads Program.Settings.LanguageID without checking Program.Settings, so early calls can throw. I'll add a null check so nothing happens until settings exist. Tests should cover the caption in both dock states and with a null Panel, and the language check with Program.Settings null.